Two test classes each carry their own private helper that types a profile's name, source and server into the PubAssist profile boxes and then runs a handler. One always runs the Add Profile button handler; the other takes the handler name. Keeping two copies means a renamed control or changed input step must be fixed twice. The tests should share one helper kept with the other UI test utilities.

Today Form1Tests has AddProfile, which sets TxtProfileName, TxtProfileSource and TxtProfileServer and then clicks BtnAddProfile_Click. The publishing queue tests have Queue, which does the same three assignments but clicks whatever handler it is given, such as DevelopmentToolStripMenuItem3_Click or StagingToolStripMenuItem3_Click. I could make one class call the other's helper, but tying test classes to each other is worse than putting the step on Ui. Ui already holds Get, Click and Start, so the shared helper belongs there. It should take the handler name, because that covers both callers: the add-profile tests pass "BtnAddProfile_Click" and the queue tests pass their menu handlers. Then both private helpers go away.

The behaviour under test must stay the same. The add test still reads the saved profiles file and expects Name "Guide". The select test still sets cboProfiles to index 0 and expects the name box to show "Guide". The queue test still queues Guide and Admin and publishes them. Separately, the BgwPublishQueue DoWork subscription moves into the constructor next to the other event wiring, probably so the worker is hooked up before any test drives the queue. The publishing test should confirm it still copies each profile.